The test for the cake-sharing game (GameManager_P313_AL) sets the answer by sending OnPress straight to the arrow objects. It never checks where the arrows are drawn, whether the answer panel is in and the arrows are live, or what the label reads after stepping. So a broken layout or an arrow that does nothing can still pass. The test should drive the arrows the way a player would, by tapping them where they sit on screen. It should also confirm each step lands on the intended number and cover an answer that goes up past the target and then back down.

Today the Share helper works out the difference between the wanted answer and the number in answerlabel. It picks arrowupcollider or arrowdowncollider and sends OnPress true then false that many times. It does not wait for anything first, and it never checks the label afterwards. Because SendMessage reaches the object whatever its position or collider state, the test proves nothing about whether a player could hit the arrows. For a real tap to land, the arrows also need a real position. In the scene setup I place each arrow 120 units above or below the answer label, according to press.increase, and reword the comment to say where they sit.

I change Share to take several answers through params. It first waits with EngineLoop.RunUntil until arrowdowncollider is enabled, within 30 seconds, which I take as the sign the answer panel has come in. For each target it steps with GameScene.Tap on the right arrow and asserts that the label reads the target. Only then does it call SubmitAnswer. Tapping goes through the same hit path as a player, so a mispositioned or disabled arrow should now fail. A single-answer call still behaves as before, so the first case, Share(game, 4), keeps its meaning.

The second case becomes Share(game, 7, 5): it raises past 5 to 7, then lowers to 5. That exercises both arrows and the per-step label check, and it still submits 5 as the wrong answer. The existing asserts on lives and recorded answers stay as they are. One thing to confirm is that the long-press script does not add extra steps on a quick tap, since the equality assert would catch that.